When a player opens the ranked sync arena, the title bar's sync-coin counter should show the coins the hero has earned from PvP matches. It should do this even when all of the day's ranked entries are used up. Right now the screen does not reliably reflect the hero's PvP coin total.

The arena test ARankedMatchWithNoEntriesLeftDoesNotStart sets Aria's ModeEntries["pvp_sync"] to 5 and opens the arena. It then checks that the enter count starts with a red 0 and that _btnStart's UIButton has controlIsEnabled false. Nothing in it checks the coin readout under UICommonBase(Clone)/_upperCenterContainer/UIBtnTitleSyncCoin. So the arena could open with a stale or zero coin label and the test would still pass. The character's PvpCoin probably has to be carried through to whatever feeds that title button, and that wiring still needs a look in the other files.

I want the test to seed PvpCoin to a distinctive value, 15. Then it should assert that _txtSyncCoin reads exactly "15", which rules out a default zero or an empty label. I am putting the assertion into the exhausted-entries case on purpose. It shows that the coin display does not depend on entries remaining or on the start button being enabled. I also update the summary so it records the coin check.